Sounds re-read their channel's masterVolume and push it into the AudioSource on every frame update. A volume change should instead reach the channel's sounds right away, driven by the change itself, without per-frame polling. This saves needless work while keeping playing sounds at the correct volume.

Right now the Sound class sets _source.volume to _volume times channel.masterVolume in three places: the volume setter, Play, and the per-frame update that also checks whether the sound has finished. The per-frame write exists only because masterVolume is a plain public field on Channel, so a sound cannot learn when it changes. I could keep polling. Since the wanted behaviour is event-driven, I'd rather turn masterVolume into a property whose setter tells the channel's sounds to update. The channel finds them through AudioManager.Instance.GetSoundsFromChannel(name), and each one recomputes its volume.

In Sound I'll put the multiplication into one internal ApplyVolume method. The volume setter calls it, and Channel calls it when masterVolume changes. The writes in Play and in the update both go away. Play may still depend on the volume being set at construction, so I need to check the constructor and how AudioManager registers sounds. A test should set masterVolume on a channel that is already playing and confirm each AudioSource's volume changes at once.